The pretest round test only answers problems by tapping the on-screen keypad, and after the summary screen it just idles for a second before checking stats. Several parts of the pretest flow are therefore never exercised: typing answers with the keyboard's number keys, the welcome flash message shown at the start, the streak particle effects after a run of correct answers, and actually moving on from the summary into the next game round. I want the test extended to cover these, so that regressions in keyboard input, the welcome text, streak effects or the transition out of the pretest are caught.

Right now `Type` always spells out a number by pressing `NumberButton` plus each digit on the HUD keypad. `Answer` waits until a math problem is open and not yet answered, works out the blank value, and types either that value or a wrong first digit. The pretest test answers 24 problems this way, gets two wrong (indices 2 and 5), checks the summary screen, then calls `Host.Run(1f)` before requesting stats. Nothing in that test touches keyboard input or anything after the summary.

To cover keyboard entry, I'll give `Type` an optional `keys` flag that defaults to false, so other callers keep their current behaviour. When it is set, each digit maps to `KeyCode.Alpha0` plus the digit's offset. I release the key before pressing it because a number can repeat a digit, like 11. Without the release, the second press would probably not register as a fresh key-down. After each key I step the host by 0.02 so the game sees the input on a frame before the next digit. `Answer` passes the flag through. In the loop I turn it on for i > 20, so the last three problems use the keyboard. Those three are all answered correctly, since only 2 and 5 are wrong. That way the 22/24 summary and the 91 percent stat stay valid and still confirm that keyboard answers count.

I also want to pin down the start and end of the round. At the start I assert that `FlashMessageLabel` shows `Copy.PreTestWelcome("24")`. The 24 matches the number of problems answered. I check it next to the countdown assertions, before waiting for `roundStarted`. After the 24 answers the last run of correct answers is long. I assert that `Streak3LParticles` is playing and `Streak4RParticles` is not. That checks the streak effect reaches the third tier but not the fourth. I'm relying on my reading of the streak thresholds here; if the test fails I'll need to look at how the streak level is counted.

Instead of idling after the summary, I'll press `PostTestNextRoundButton`. Then I wait up to 20 seconds for `currentSprint.type` to become "Sprint::Game", and then for the active scene to match `SceneLoader.SceneName(Data.Instance.currentGameType)`. This needs `SceneManager` to be in scope, so I should check the file's using directives and add `UnityEngine.SceneManagement` if it is missing. The stats request and the 91 percent check come after this transition. That confirms the pretest result survives moving into the game round. The final check that `Host.Exceptions` is empty then also covers the scene load.

The test should pin down that keyboard answers are scored the same as keypad ones, that the welcome copy carries the problem count, which streak particle tier is active at the end, and that the next-round button leads into a game sprint in the right scene.